The code that builds per-segment box-plot statistics of conjoint utilities uses names that mislead. The attribute label is held in a variable called `attlevel`, the level label in `attributeLevel`, the row of utilities in `utilities2`, and the respondent's segment flags in a one-letter `m`. Anyone reading the result indexing easily confuses attribute and level, which makes review and future edits error-prone. The variables should be renamed so each name says what it holds. Behaviour, results and output must stay exactly the same.

The method fills a `segmentindicator` byte table from each respondent's segment flags. It then walks the attribute model and, for each utility row, stores a `BoxPlotInfo` in `result`, keyed by segment label, attribute label and level label. The logic is fine. The naming is the problem. The string that comes from `GetAttributeLabel` is stored in `attlevel`, while the one from `GetAttributeLevelLabel` is stored in `attributeLevel`. So the expression `result[..., attlevel, attributeLevel]` reads as if both keys were levels. That is exactly the kind of thing that invites someone to swap arguments later.

The plan is a pure rename. `attlevel` becomes `attlabel`, to match its source and the first key position. `attributeLevel` becomes `levellabel`. The utility row `utilities2` becomes `utilityvalues`. The trailing "2" suggests an outer `utilities` variable that I would rather not imply. The flags array `m` becomes `membership`, which fits the comment above it about segment membership. I keep the lower-case, run-together style the file already uses (`segmentindicator`, `utilitytable`, `codingmethod`), so the new names do not stand out.

`utilities2` is declared in three separate scopes. One is the Single/FullProfile level loop. One is the braced block for LevelsLessThanZero/LevelsLessThanExpZero. The third is the `noneParm` branch. Each is its own block, so renaming all three to `utilityvalues` causes no redeclaration conflict. Likewise, `levellabel` lives only inside the level loop. I need to check that none of the new names clash with anything else in the enclosing method, such as a parameter or a field. The lambdas use `v` and `i` as parameters, and `i` is also the outer respondent index used in `segmentindicator[j, i]`. I leave those untouched, because changing them is outside this task, and the respondent loop that declares that `i` closes before the lambdas, so nothing is shadowed.

I considered larger cleanups that the code invites. The three near-identical segment loops could be factored into a helper. The `includes` array is rebuilt from `segmentindicator.GetRow(segmentIndex)` for every utility row when it could be computed once per segment. Both would be reasonable, but they change structure, and a rename should be trivially reviewable as behaviour-neutral. I'll keep them for a separate change.

Nothing outside the method should need to change, since these are all locals. The German comment on the None parameter and the English comment on segment flags stay as they are.

For testing, the existing behaviour is the spec. A test should build a small attribute model with one full-profile attribute and one linear-coded attribute, plus a none parameter and two overlapping segments. It should then assert that `result` has entries under (segment, attribute label, level label) for the level-coded attribute, under (segment, attribute label, empty) for the linear one, and under (segment, empty, empty) for the none parameter. Each box plot should be computed only from respondents flagged in that segment. In particular, the test must pin down that the attribute label, not the level label, sits in the second key position, since that is exactly what the old names made easy to get wrong.